Leaders of a division or an education have no role of their own in the attendance web app, so they can't get the leader pages. The leader sidebar menu with its badge counts, the geographic distribution and all missing registrations pages, and the overview's today statistics are all tied to a headmaster level instead. These division and education leaders should get the same views and menu as the institution leader, while admins keep what they see today.

In `Sidebar`, the leader experience is gated in three places. The badge-count loading runs for Admin, InstitutionLeader or Headmaster. The main leader menu (Overview, Students, MyMissingRegistrations, MonitoredStudents, AbsenceFollowUp and so on) is built for the same three levels. Inside that block, a narrower check on InstitutionLeader or Headmaster adds GeographicDistribution and AllMissingRegistrations. The comment above the badge check already says "admin, institutionleader and lead roles", so the intended audience is a lead role, but the code keys on Headmaster. There is no access level for a division or education leader, and that is the real gap.

I'm adding a dedicated level to the `AccessLevel` enum after InstitutionLeader = 8, documented as a leader of a division or education. I'm not reusing Headmaster, because a headmaster and a division lead are probably not the same role, and the lead needs its own value so the server side can treat it separately. All three checks in `Sidebar` then switch from Headmaster to the new level. Admin stays in the outer two checks only, so admins still don't get the geomap or all-missing-registrations entries. I'm keeping that split on purpose.

The same gate exists in `Overview` for `TodayStatisticsPanel`, so it changes in step. The local sign-in test expects Headmaster for the dev user; that expectation moves to InstitutionLeader, and whatever sets that level needs a look. Other places that still compare against Headmaster also need a check. For tests, I want to pin down four things: a lead sees the full leader menu, including geomap and all missing registrations; an admin still lacks those two entries; badge counts load for a lead; and lead-level users can use pages like MyStudents.